In the host that builds the game's scenes in code, three things differ from how the real game behaves. Towers carry a facing component, but it has no directional sprites, so they have nothing to show when they turn. The settings panel's tutorial button has an empty notice text, so a script cannot see any message after pressing it. In the tower info panel, the AOE stat label and the second build-cost label still show when their rows are hidden. These should match the game so scripted sessions report what a player would see.

When the host builds a tower, it adds an ELETD_TowerSprite and does nothing else with it. All four of its facings (NW, NE, SE, SW) stay null, so the component has no sprite to switch to whatever way the tower faces. I'll keep a reference when I add it and fill each facing with NewSprite, named from the tower type plus the direction. That gives every type distinct, recognisable placeholders rather than one shared sprite, and it matches how the rest of the host already makes sprites by name.

The settings panel comes from Panel<UIM_Setting>, and its result is currently thrown away. Its buttonTutorial root has a second child Text, the TextAlt notice, which stays empty, so pressing tutorial reset prints nothing visible. I'll set that child's text to a short placeholder, "Tutorial reset", right where the panel is made. This relies on the notice being child index 1 of rootObj. That order depends on how Fill or the button helper lays out the children, so I still need to check it before trusting GetChild(1).

In UITowerInfo, Fill creates lbStatsAOE and lbBuildCost2 as siblings of statsAOEObj and buildCost2Obj. So when the panel hides a row, probably by deactivating the row object, the label in it stays active and its text still appears in the dump of active Text. Moving each label under its row, with worldPositionStays false so the layout isn't shifted, ties its visibility to the row. I'm not changing how the panel itself toggles rows.

A test should select a tower with no AOE and a single build cost and confirm that neither label is listed. It should press the tutorial button and confirm the notice text. It should also confirm that each tower's facing fields are set.